The mobile workflow controllers name their local result variables vaguely and inconsistently, using names like `cts`, `list`, `_result` and `getById`. In the attendance-requests signature endpoints, `cts` holds signature data. Readers should be able to tell from the name what each endpoint returns.

In this attendance-requests controller, two actions store the service result in a variable called `cts` and pass it straight to `GetOk`. One result comes from `GetCombinedVacationsRequestSignature(ActionBy, unitNumber, branchId, false)` and the other from `GetSignatureById(signatureId, branchId)`. The name says nothing about the contents, and it is unclear what it was meant to stand for. I'm renaming them to `signatures` for the combined call and `signature` for the single lookup, which matches how two of the sibling controllers name a `GetSignatureById` result. The call arguments, the `GetOk` return and the catch blocks stay exactly as they are.

This is a pure rename with no behaviour change, so no new test is needed. The existing tests for these endpoints should still pass with identical response bodies. The same cleanup is going through the other mobile workflow controllers, and I'll keep the naming consistent across them rather than introducing a new style here.